Static fields use the same "m" prefix as instance members. The singleton fields behind the various Get accessors, and the shared spawners transform, look like per-object state even though they are shared across every instance. Static fields should be easy to tell apart at a glance, and behaviour must not change. A local named "num" in the polygon midpoint helper is also vague.

In Pathfind, the private static instance field is named mInstance. The same name is used for the singleton fields in Ultimate, SceneAdditionalObjects, SpawnManager and Game, and ObjectSpawner has mSpawnersTransform. Each is a static backing field, assigned in Awake or OnEnable and read through Get or GetSpawner. Because the "m" prefix marks instance members everywhere else, a reader can mistake shared state for per-object state. I am renaming these to an "s" prefix (sInstance, sSpawnersTransform) instead of dropping prefixes entirely, because that keeps the existing convention and only separates static from instance fields.

The fields are private, so the rename only affects their own class bodies. The public Get properties keep their names and callers don't change. I still need to search for any leftover mInstance references, including in comments. In Node.GetPointInsidePolygon I rename num to count and update the doc comment, which still notes the result is NaN when there are no edges. This is behaviour-neutral, so a compile check is enough.